On the de-registration (Bajas) form, right-clicking the cause, sex, age or date boxes under Mono shows the generic text-edit menu instead of each box's own picker menu. Users then cannot pick "Muerte", the sex, or calculate the age. Right-click should open the box's own menu.

Under Mono, a TextBox carries its own built-in edit ContextMenu. When the control gets the context-menu message that a right-click release sends, Mono shows that legacy menu and never reaches the ContextMenuStrip that the designer attached to Datos3100TextBox, SexoTextBox1, EdadTextBox and Fecha2TextBox. The form already reacts to these boxes in other ways; it sets Sexo.Cursor to a hand, for example. But nothing stops the built-in menu from taking over. My fix is to clear the box's ContextMenu on MouseDown, before the release triggers the menu message. Then the strip is the only menu left to show. One MouseDown handler covering all four boxes keeps this in one place. I prefer that to clearing the menus in the constructor, because Mono may recreate its menu. On Windows, clearing ContextMenu costs nothing.

The test should simulate a right-click: raise MouseDown with the right button, then send the context-menu message, 0x7B, through WndProc. It should assert that Contcausas, Sexo and edaddelconejo each become visible. It should then use their items, such as Muerte, the sex choice and Calcular, and check the stored row. It should expect the computed age to be "?", and it should cover the edad value as well.